The stock-variant query page works, but its code is hard to follow. In the page-building section, the flexible stock object pulled from the session sits in a local with a meaningless generated-looking name. The method that turns the selected criteria into a filter expression uses local names that are unclear or misleading: the list of collected condition strings and the "next constraint" being compared. Anyone fixing the filter logic has to decode these first. The names should say what each value holds, and the page and the generated filter text must behave exactly as they do now.

The page-building code reads Session["EsnStok"] with an `as` cast to EsnekStok.TEsnekStok and stores it in `_with1`. It then uses that local to write StokKodu and StokAdi into the header cell, separated by "<br>". It also loops `j` over Ozellikler and adds a row per feature: a Cornsilk label cell and a checkbox list built from OzellikDegerleri. The name `_with1` says nothing about the value. It looks like a leftover of a block-scoping habit. Since the object is the session's flexible stock, I'll call it `EsnStk`, matching the session key and the type.

KisitOlustur is where naming really hurts. It takes an ArrayList of TKisit and groups constraints by Ozellik. It builds a list of condition strings, joining values with " OR ", and finally wraps each entry in parentheses and joins them with " OR ". The list is called `Stingler`, which is unclear, while what it holds is a set of conditions. So `Kosullar` fits. The inner loop variable `KisiX` is always the constraint at index `k`, which is beyond `i`, and it is compared against `Yeni` and `SonOzellik`. `SonrakiKisit` says that directly. I'm leaving `Ck`, `Kisit0`, `Fark`, `SiraNo`, `Yeni` and `SonOzellik` alone for now. They're either tolerable or tied to logic I don't want to disturb in the same pass.

I'm deliberately not restructuring the algorithm here. The nested loops with `Fark` and `j` counters are fragile. Rewriting them into something clearer, for example a dictionary keyed by feature, is tempting, but it would risk changing the exact text of the generated filter expression. Anything downstream that consumes that text would notice. A pure rename lets reviewers confirm equivalence by reading, and it sets up any later logic change to be reviewed on its own merits.

Edge cases matter only in the sense that nothing must shift. The bounds stay as they are: `j <= EsnStk.Ozellikler.Count - 1`, `s <= Kosullar.Count - 1`, `s <= Kosullar.Count - Fark - 1`, the final `Kosullar.Count - 2` join loop and the last-element access. The `(short)` casts on `SiraNo` and `k`, the `(int)j` index conversions, and the `Convert.ToString` calls also stay put. I need to make sure every occurrence of each old name is replaced, including both `s` loops and the `j == 1` branch that adds `Ck.Kisit + " OR " + ...`. Otherwise it won't compile, or worse, a stray reference could bind to something else. Since these are method locals, nothing outside the methods can depend on the names.

The companion selection page has the same kind of problem. Its flag `TekSecim` suggests "single selection", but it is really set whenever any row is chosen, and it decides whether the window closes. That page gets a matching rename and a small cast cleanup in the same sweep. Its behaviour must also stay the same. The project's region header text with mangled Turkish characters is worth fixing alongside, since it's the same kind of readability debt.

For testing, the important thing to pin down is that KisitOlustur returns the identical string for a representative set of inputs. That means constraints on a single feature, several values on one feature, several features with several values each, and an empty list. Capturing outputs before and comparing after is enough. For the page, rendering with a stocked session should produce the same header text and the same number of criteria rows and checkbox lists as before.